When the store's data is cleared, the t_bi_project_type rows are deleted twice and the t_project_info rows for the store are never deleted, so old project data stays behind. Also, the room-info refresh for group "202" is checked against the wrong delegate. Both need fixing so a reset clears the project data and refreshes rooms reliably.

The clear routine builds one SQL string and sends it in a single Execute call. Its first two statements are the same: both run "delete from t_bi_project_type where sid=…". So t_project_info is never touched for this store, and old project rows survive the reset next to the new project types. The duplicate is almost certainly a copy-paste slip. The fix is to change the second statement to delete from t_project_info with the same CommBusiness.SID filter, rather than just dropping the line, because the project-info table does need clearing. I leave the tables without a sid filter (t_bi_type, t_bi_product and the rest) as they are.

In the group handling, the code checks MsgBusiness.UpdateRoomInfoAction for null but then invokes MsgBusiness.UpdateRoomInfo. That mismatch means the call can run on a null delegate, or be skipped when the handler is set. The null check should test the same UpdateRoomInfo that gets invoked. I should also look at whether UpdateRoomInfoAction is used anywhere else. A test should pin down two things. First, after the clear, t_project_info holds no rows for the SID. Second, when group "202" is "1" and the handler is set, UpdateRoomInfo fires.